On the single-player ready page (J13), picking all three owned pets should show notice text 2122. Pressing Start with two pets should then offer the third pet at the first price in the PetChancePrice sheet, charged in cash. Today this flow has no coverage. The test scene also probably lacks a working offer window, and the third-pet prices are not taken from the sheet as cash. The purpose is to pin down that accepting the offer starts the game, takes one energy, charges the cash price and adds the pet to the chosen items.

The single-play tests cover the case of starting with no energy, but not the third-pet offer. To build the ready page, the scene builder sets the shop-not-enough windows on the start button. It probably gives that button no offer window at all. I give start.itemChance a MoreItemChance window. Its ButtonTake is a PandaUIButtonUseMorePet with morePetSelected set, and its ButtonNo is the same kind of button, used to start with two pets. Both buttons close the window as their modal. On the data side, the pet loading fills coin and clamps thirdChoiceUsedCount to the range 0 to 2. I also want it to fill thirdChoicePrice and thirdChoicePriceWithPanda from the chance1st/2nd/3rd prices, skipping any negative value, and to set both price types to CASH, since the price sheet has no type column. Reading the prices from the sheet is better than hardcoding them in the UI.

For the test, I start at the lobby with 1000 exp and own pets 101, 201 and 301. I set cash to 10 on both the social profile and the server player, note the energy, then go to the ready page and click Chick, Rabbit and Chipmunk. The third click should show text 2122. I then press Start and run ten frames. The offer's petPrice should read "1", which is the sheet's first price, assuming the test data holds that value.

Next I take the offer and run until GameScene. The checks are that energy drops by exactly one, that cash goes to 9 (so the price is charged in cash and not in coin) and that the last entry of PandaUIButtonStartGame.al is button1's itemID. I also need to check whether thirdChoiceUsedCount picks a later price on a second use.